In the comments form, every SQL string is held in a variable called MyDelete, even when it holds a SELECT, INSERT or UPDATE. The SqlDataAdapter objects are named MyCommand, although they are adapters, not commands. Anyone reading or changing this code is misled about what each statement does. It is easy to believe a block deletes rows when it only reads them. The names should describe what the variables actually hold, for every query in the form. The form's behaviour must stay exactly as it is today.

The form builds each query the same way. It puts the SQL text into a local string, wraps it in a SqlDataAdapter or SqlCommand on MyFunctions.MyConn, adds parameters, then either fills a DataTable or calls ExecuteNonQuery. The string is always named MyDelete. It holds a select from Formuller, two selects from Yorumlar, two inserts into Yorumlar, an update of Yorumlar, and two deletes. The adapters built from those selects are named MyCommand, even though the real SqlCommand objects nearby are named Cmd. In the loading code and in the handler that reloads the grid when CmbFormul changes, you read "MyCommand.Fill(dt)" right after "MyDelete". That reads like a destructive operation when it is only a read.

The problem is purely naming, and the names probably came from copying one delete block everywhere. I will rename the SQL string to MyQuery in every method, because it fits selects, inserts, updates and deletes alike. I will rename the adapter to MyDa, which follows the common "da" shorthand for a data adapter and keeps the existing "My" prefix the form already uses. I considered giving each statement its own name, such as a select name and an insert name. But each method reuses one local for successive statements. For example, the load path assigns the Formuller select first and later the Yorumlar select to the same string and adapter. The second save routine assigns the delete first and later the insert in a loop. A single neutral name keeps those reassignments valid without adding new variables.

Scope matters here. Each method declares its own local, and the insert and update branches in the row loop each declare a string inside their own block. So the rename has to be applied consistently per scope. Both branches can use MyQuery because their blocks do not overlap. The same holds for the later delete block that runs when AktifSonucYorumlar is non-empty, which sits outside the loop. In the routine that clears all comments for MyFunctions.AnketId and then reinserts per formula, the declaration and the reassignment inside the loop must both change together, along with Cmd's constructor argument. Otherwise the code stops compiling. Cmd keeps its name because it really is a SqlCommand.

Nothing beyond identifiers should move. The SQL text, parameter names such as @AnketId and @FormulId, the values bound to them, the Tag "Bekle" guards on DgvYorum and CmbFormul, the warning message shown when no formulas exist, and the order of Fill and ExecuteNonQuery calls all stay identical. These are locals, so no designer file or other class depends on them. I still want to search the project for other forms that use the same MyDelete pattern. This change only covers this form, so any others would be separate follow-up work.

Edge cases are really about getting the rename complete. The compiler will catch a missed reference to a local that no longer exists. It will not catch the case where I accidentally rename in one branch but leave an older declaration that still compiles under a different name. A careful scan of each method for any remaining MyDelete or MyCommand is the check I rely on.

As for testing, this form talks straight to the database and has no seam for unit tests. Verification is a build plus a manual pass. Open the form for a survey with no formulas and confirm the warning still appears. Open it for a survey with formulas and confirm the grid loads for the first formula and reloads when the combo selection changes. Save with new rows, edited rows and removed rows, and confirm inserts, updates and deletes land as before. Run the bulk save path and confirm every formula's comments are replaced by the grid rows.